The free-text editors across the UI and configuration forms still set their `DataType` to `DataType.String`. The framework's `DataType` enumeration now calls plain free text `Text`, and these designer files need to match it. Until they do, they won't build against the framework. Each field (names, URIs, terminal IDs, folder paths, code pages) should keep behaving as plain text input.

Each of these designer-generated `InitializeComponent` blocks sets the data type twice on the custom text edit control: once on the control's own `DataType` and once on `Properties.DataType`. Both are currently `Brarovo.Framework.UI.Common.DataType.String`. In this file that means `textEdit`, and the sibling forms have the same pairing for `textEditURI`, `textEditTerminalID`, `editCodePage`, `textEditFolderPath` and `textEditName`. The enumeration member for plain text is now `Text`, so I switch both assignments in every form to `DataType.Text`. I'm not aliasing or keeping the old name, so that the forms stay in step with the framework.

Both assignments have to change together. The control and its properties object would otherwise disagree, and I'm not sure which one wins. The surrounding settings stay untouched: `AllowNegativNumber`, `AllowNullInput`, the decimal min/max, `ErrorCaption`/`ErrorMessage` and the data bindings. More forms probably carry the same pattern, so I'll search the whole solution for `DataType.String`, including .resx files, in case the designer serialized it there. A test should build every form, open it, and check that each editor still accepts arbitrary text, including empty input where null input is allowed.